On the service provider Add page, a chosen image never reaches the provider being saved. The file input is named after the loop variable, "item.ImageFile", rather than after the model's list entry, so model binding cannot map the upload back into ProviderImage. Each image field should bind to its own entry in the list so uploads are kept.

Right now the view loops with foreach over Model.ProviderImage and renders Html.EditorFor(m => item.ImageFile). The helper builds the field name from the expression text, so every input comes out named "item.ImageFile". There is no such path on the model, so the posted file probably lands nowhere. Every iteration would also produce the same name. My fix is to switch to an indexed for loop over ProviderImage.Count and write the expression as m => m.ProviderImage[i].ImageFile. The helper then names each input ProviderImage[i].ImageFile, which matches the list index binding. Keeping foreach with some name override would mean hand-building indices, and the indexed lambda gets them straight from the expression.

ProviderImage still has to be non-null, and an empty list still renders no editor. The tests that post "item.ImageFile" have to move to "ProviderImage[0].ImageFile". A test should check that the Add page renders an input named ProviderImage[0].ImageFile. Adding a provider with a file under that name should still show it in the list.